Cloning a story list gives copies that share their animation curve list and event list with the originals. Adding a curve or an event to a copy also changes the original story. Each clone should hold its own curves and events, so editing one leaves the other untouched.

The clone routine in StoryDataList builds a new instance and copies name, enabled and stopFlag. It does not give m_StoryDataCurve or m_AnimationEvent fresh lists of their own. So after StoryList.Clone, a copy's curve or event list can still be the original's list object, or be left unset. Then StoryDataCurveAdd or AnimationEventAdd on the copy either writes into the original or behaves oddly. I plan to give the clone new lists built from the source's current entries. That is a shallow copy: the StoryDataCurve and StoryDataEvent elements are probably still shared. I think that is acceptable here, because the trouble comes from adding and removing entries, not from editing an entry in place. A deep copy would need clone support on those element types, which I would have to check.

The test builds a StoryList with one StoryDataList and clones it. It adds one curve and one event to the copy. It then asserts that the copy has exactly one curve and that the original's curve and event lists are still empty.